The Qualcomm refinement code (352 RefinementQualcomm) refers to enum member names that do not exist on two QCHAT-related enums in the Qualcomm decoder messages. These are a stop action and tone states for complete and starting. The build fails until those names resolve to values.

The first enum currently ends at MaxLimit. Its doc comment describes MaxLimit as one past the last action, 32, after VocStatusRevoked at 31. The tone-status enum ends with Completed and Error, both implicitly numbered. The refinement code uses Stop on the first enum, and Complete and Starting on the second. I don't know the real protocol values, so these are guesses. The comment on each says so, in the same wording used for the parallel additions in the other enums.

I could alias Complete to Completed, but I would rather not assume the meaning. So I give new explicit numbers and leave the existing members untouched. Stop gets 33, which leaves MaxLimit at 32. Anything that uses MaxLimit as a bound will therefore not count Stop as an action. That probably needs a look, and so does the doc note about where new actions go. Complete gets 3 and Starting gets 4. The second enum has further members above Completed that I can't fully confirm, so I should count the implicit values to make sure 3 and 4 don't collide. A test should pin the numeric values and check that the existing members decode unchanged.